Attendance and messaging screens are supposed to send and record SMS only for students who have taken the SMS facility. That per-student flag is called PTCSMS on the student records. In the tables the business layer builds for attendance, notifications and SMS responses, however, the same column is named "RALVINEX". Whatever reads these tables by name therefore does not find the flag reliably. The wanted outcome is that the flag is carried under its proper name everywhere, so a student marked "N" gets no attendance SMS and a student marked "Y" does.

Several methods here build a `dtAttendanceRecord` DataTable. Its columns run "MobileNo2", "usedApp", "UsedSMS", then a column named "RALVINEX", then "persent", "absent" and "holiday". Another variant ends with "NotificationResponse", "RALVINEX" and "Amount". Rows are probably filled by position, so the values land in the right slot. But anything that reads the column by name, probably a table type or a stored procedure parameter on the database side, or code using the PTCSMS name that the student records already use, sees a column it does not recognise. The opt-in flag is then probably lost or ignored, and the student records carry their value as `PTCSMS`.

I'll rename the column to "PTCSMS" at every place it is built rather than translating it somewhere downstream. That keeps one name from the business object through to storage, and it needs no mapping layer that could drift. The column keeps its position in every table, so positional `Rows.Add` calls still line up and no row-filling code changes. The hard part is completeness. This file builds the table in four methods, and many other business-layer files build similar tables (`dt`, `dtRecord`, `dtMessageTemplate`, `dtSMSResponseMessage` and others). Any one I miss leaves that path mismatched, so all of them get the same rename, along with the comment that mentions the old name.

A test should pin down the behaviour itself. Mark two students absent, configure an SMS credential for the branch, and give one student PTCSMS "Y" and the other "N". Send the attendance SMS, then check the outbox: it should hold the message for the "Y" student's number and nothing for the "N" student.